Some workflow state machines start tasks from PreAssigned and others from New. They no longer agree with the shared DataClasses.State vocabulary, which now uses None as the starting point. Tasks should become assignable from that initial state the same way in every workflow.

Right now this workflow's transition table lets SetAssigned move a task only from DataClasses.State.PreAssigned to Assigned. The rest of the table runs from Assigned onward, through Revoked and InProgress. Sibling workflows use PreAssigned or State.New as their entry state. The Transition constructor also defaults an omitted target to PreAssigned. The state model is moving to None as the "not yet in the workflow" value, so I'm making the entry transition here start from None. That keeps it in line with the other workflow tables and with the new constructor default. Only the first transition changes here. The later transitions stay exactly as they are.

The other workflows and the Transition constructor change in step. I still need to check that PreAssigned and New no longer appear in transition checks, persistence or UI code. I also need to look at how stored tasks already in PreAssigned or New are handled. If they aren't migrated, SetAssigned will probably be rejected for them. A test should show that SetAssigned from None reaches Assigned and is refused from any other state, and that the later transitions are unchanged.